Server responses are checked for success by comparing "result" against a bare literal 2 in many places, including PlayerMissionHelper. The literal hides its meaning and is easy to mistype. Success checks should refer to the named success result code so they read clearly and stay consistent.

In PlayerMissionHelper, two HTTP callbacks cast resp["result"] to int and compare it with 2 to decide whether the call worked. One reads the mission tip status, and the other fills mDailyItemID and mDailyItemNeed. The number 2 is the server's success code, but nothing in the code says so. The same magic number appears across many windows and helpers, in both == 2 and != 2 forms. I want every one of them to compare against E_EACT.E_EACT_SUCCEED, cast to int, because resp["result"] is read as int. An alternative is a shared IsSuccess helper. That would mean restructuring each callback, though, and a direct enum comparison keeps each site as a one-token change.

This only holds if E_EACT_SUCCEED has the value 2, so I need to check the enum's definition before relying on it. Behaviour should stay the same, and a test can pin down that a response with result 2 still takes the success branch while any other value does not. Other files use the same pattern, so I'll update them too. Comments elsewhere that mention "result 2" probably still describe the behaviour correctly.